The Visit Type Master page's audit logging calls no longer match the audit helper. Other pages now pass the organisation and screen identifiers to that helper as plain integers. The save/update and delete paths here still convert the screen identifier to a 64-bit value, which probably stops the page from building. Save, update and delete actions should keep being audit-logged against the correct screen.

There are two places in this page that call AuditHelper.CreateAuditActivityLog. One is after a successful save or update, labelled "Update" when resultNumber is 11 and "Save" otherwise. The other is after a delete. Both pass BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup.VisitTypeMaster through Convert.ToInt64. In the OPDFitnessStatusMaster page the typed casts to OrganizationId and ScreenId are becoming plain (int) casts. The DiseaseMaster pages use Convert.ToInt32 for taskId. So the helper's screen/task parameter is probably an int now. C# has no implicit conversion from long to int, so a long argument would no longer bind to that overload.

The smallest fix is to convert to Int32 at both call sites and leave every other argument alone. I could use an (int) cast like the OPDFitnessStatusMaster page does. But the file already uses Convert here, and the screen id value should fit in an int either way, so I stay with Convert. OrgId is passed without conversion, and I leave it that way. Whether its type matches the helper still needs checking when I build. I should also search the other ExaminationSetup pages for leftover Convert.ToInt64 screen ids. A check should confirm that saving, updating and deleting a visit type each still write one audit row with the VisitTypeMaster screen id and the right activity label.